The analog channel setup form has two lifecycle bugs. When the form is disconnected in input mode, the output-configuration change handlers stay attached to the setup context. The handler for single input channel index changes is never detached at all. As a result, a form that has been disconnected can still react to events from a context it no longer owns. Separately, refreshing the lock and colour state of the range column throws when some rows were never filled. This happens in input mode when every input is digital. Disconnect should fully detach everything that connect attached, and the refresh should tolerate empty rows.

When the form connects, it attaches OnSingleChannelIndexChanged if the ranges object is an AnalogInputRanges. It attaches OnOutputConfigurationChanged to both AnalogOutputConfiguration1 and AnalogOutputConfiguration2 unconditionally, and the existing comment says so. Disconnect does not mirror this. The two output-configuration detaches sit inside the output-mode branch, so in input mode they never run. The detach of the single-channel handler runs after _analogRanges has already been set to null earlier in Disconnect, so its type check can never succeed, because a null reference is never an AnalogInputRanges. In other words, it never detaches anything. The comments already admit both problems.

For the single-channel handler, I move the detach into the block that already unsubscribes from _analogRanges. It goes right after PropertyChanged is removed and before the field is nulled, so the type test still sees the live object. I considered caching the reference in a local before it is cleared and leaving the detach where it is. Grouping it with the other _analogRanges cleanup is clearer and keeps each object's detaches in one place. For the output-configuration handlers, I take them out of the output-mode conditional and detach them just before _setupContext is nulled, so they run in both modes. Subtracting a handler that was never added is harmless in C#, so there is no risk in the unconditional form.

The refresh loop over fpSpreadInputChannels_Sheet1 casts each range cell's Tag to DoubleSetting and reads Active. Rows that AddRangeRow never populated have a null Tag. The cast succeeds with null, and the property access then throws. The right behaviour is to skip such rows and leave their cells as they are. A null row has no setting to mirror, so locking or greying it on our own initiative would be a guess. I add a null check and a continue at the top of the loop body, and I rewrite the comment to say that unfilled rows are skipped.

The comment in the connect path also needs updating, because it will otherwise claim Disconnect only detaches in output mode. I should check that nothing else in the class assumes the handlers stay attached after a disconnect, for example a reconnect path that skips re-subscribing. I should also check that the output-configuration objects are always present on _setupContext in input mode. Connect already dereferences them unconditionally, so that is probably fine.

Tests should cover three cases. First, connect in input mode, disconnect, then raise ValueChanged on both output configurations and confirm the form does not react. Second, raise SingleInputChannelIndexChanged on the old AnalogInputRanges after disconnect and confirm the form's handler does not run. Third, set up an input-mode configuration where every input is digital and run the range-column refresh. It should complete without an exception, and populated rows should still get Locked, CanFocus and ForeColor from their setting's Active flag.